When a record is saved from this screen, the website, contact person and phone number are not stored, although they were entered. The data sent for saving should carry these three values so the stored record matches what the user typed.

The save code builds an anonymous object from the grid row. It reads "Name", "Account", "Password", "WebSite", "Address", "Contact", "Phone" and "Memo" through Converter.Convert<string>, and adds cooperationState. Reading the row is fine. The problem is the property names given to three of the values: url, contactName and contactWay. The object is probably serialized and sent on, and the receiver most likely expects website, contact and phone. The mismatched keys are then dropped quietly, with no error.

I could rename the grid columns or add a mapping layer, but the column names are correct. Only the outgoing keys are wrong, so I will rename those three properties to match what the receiver expects. name, account, password, address, cooperationState and memo stay as they are. Empty cells still convert to null, as before. I need to check whether other places build the same object, for example an add path and an edit path, and whether they use the old names. A test should serialize the object built from a sample row and confirm that the website, contact and phone keys are present with the row's values.